The welding auxiliary-menu getters, such as the seamdata, welddata, weavedata and trackdata templates and the weaving and tracking flags, can only be called in the static form, with the CbtNode passed as the first argument. The other processor menu accessors have the same limit. In post-processor code that reads many settings per node, this makes the calls noisy and hard to scan. We want each of these getters to read as a call on the node itself, with the same results and caching behaviour. Existing static-style callers must keep compiling unchanged.

Each getter in this class is an internal static method that takes a CbtNode and an optional useCache flag. When useCache is true, it returns a value already in the cache. Otherwise it reads the value through ExternalMenuManager. Some comments record quirks, for example that a cached null counts as a miss for the seamdata template. Callers now have to write the class name, then the getter, then pass the node. The post-processing code that writes RAPID modules reads many of these settings, so that style spreads everywhere.

The smallest fix is to mark the node parameter with `this` on each getter: GetSeamdataTemplate, GetWelddataTemplate, GetIsWeavingEnabled, GetWeavedataTemplate, GetIsTrackingEnabled and GetTrackdataTemplate. That turns them into extension methods on CbtNode. The signatures, defaults and bodies stay as they are, so caching and the ExternalMenuManager reads do not change. One alternative is to add instance members to CbtNode. That would pull processor-specific ABB welding settings into the generic tree type, which is the wrong direction. Another is to write wrapper methods, but that doubles the surface for no gain.

Some points need checking. Extension methods only compile in a static, non-generic, top-level class. I still need to confirm that the enclosing class meets this, and make it static if it does not. Every call site that uses the static form keeps working, because an extension method can still be called explicitly. For the same reason, nothing forces those call sites to be rewritten now. Callers need the namespace Raltevio.Processor.Abb.Welding.AuxiliaryMenus.AbbWelding in scope to use the member syntax. I also need to watch for name clashes. If another imported static class exposes an extension with the same name on CbtNode, the call becomes ambiguous. The sibling menu classes get the same treatment, and their getters have distinct names, but this is worth a build check.

The same change goes into the other menu classes. These are the processor switches class with GetMaximumNumberOfPointsPerFile, the touch sensing class with the getter and setter for the displacement frame number, and the process menus with the displacement frame getters. The new ABB post-processor already imports the processor switches namespace and can then use the member form. I am leaving the welding setters in this file as they are for now. That is worth a look for consistency.

A test should check two things. First, that node.GetSeamdataTemplate() and the static call return the same value for a node. Second, that with useCache true a second call does not read from the menu again. For the seamdata template, where a cached null counts as a miss, a null value should still trigger a fresh read each time. For the boolean flags, the extension form should return the same value as the static call for the same node.